On Mono, the dialog for adding or editing a user comes up disabled: nothing on it can be clicked or typed into, so users cannot be created or changed at all. The cause is that callers first show the form to load the record, then hide it and open it as a modal dialog. The dialog must open usable and behave as before. A failed check warns and keeps the form open. A successful save closes it and reports OK so the user list refreshes. Closing the window by hand must always work.

Today the callers in frmUtilizatori build a frmUtilizatoriAdd, set FormType, call the form's own Show(strDataId) so it loads the selected user, and set Visible to False. Only then do they call ShowDialog, which throws on a form that is already visible. Mono's ShowDialog disables every form already shown, and a hidden one counts. So the dialog we then open is the very form it just disabled. The callers will give the form the record id and let ShowDialog be the only thing that shows it. frmConfigurare and frmAddFirma get the same fix, and the form's side has to match.

Inside the form, the save handler runs a chain of checks: user name, duplicate name for add and edit, password, confirmation, user type, full name, and marca number. Each failure selects a tab, shows a MsgBox, focuses and flashes the field, sets bNotOK and exits. The frmAddFirma comment spells out why the flag exists: the OK button carries DialogResult OK, so the form closes right after Click, and FormClosing cancels that one close when bNotOK is set. FormClosing then clears the flag. On success the handler ends with Me.Close(), and FormClosing calls Me.Dispose().

I don't want to keep the flag once the dialog is truly modal. It depends on a close always following a failed check. If a close ever doesn't follow, for example because Mono orders the click and the DialogResult close differently, the flag stays set. Then the user's next close through the title bar is silently swallowed. It also couples validation to FormClosing for no gain. The simpler way is for the button to stop closing the form by itself. A failed check just exits and the form stays open. Success sets Me.DialogResult to OK, which ends ShowDialog with the value the callers already test before refilling UtilizatoriTableAdapter. Me.Close() in that spot would leave the result to the close path instead of stating OK. So the whole bNotOK field, every assignment to it, and the cancel block in FormClosing go away. The Dispose call in FormClosing stays.

Other places need work too. The OK button's DialogResult in the designer must go back to None. Otherwise every failed check would close the dialog with OK, and the caller would refresh as if something had been saved. I still need to check that. The form also needs a way to receive the record id and load it without showing itself. That loading code sits in Show(strDataId) today and probably has to move into the Load handler. I also need to confirm no remaining caller still goes through Show(id).

On edge cases, the duplicate-name checks differ by FormType, and edit mode must still load and compare against the right user once loading moves. Several checks can fail in a row. Each one must leave the form open, because there is no longer a one-shot flag to reset. Cancel or the close box must return something other than OK, so callers skip the refill. The first frmUtilizatori caller restores nInd only as a position. That stays as it is.

A test should run under Mono and under .NET. Open add and edit from the user list, confirm the dialog is enabled, and leave a field empty: the message appears and the form stays open. Then close with the title-bar button and confirm it closes at once. A complete save should return OK and the list should show the new or edited user. Edit mode should show the selected user's data.